In the tax deduction report data source, the "Tot. Detrazione" and "Versamenti" merge fields are declared but the record class has no properties by those names. Templates that use them probably come out blank or fail to bind. These fields should show the deductible amount and the total payments, so existing templates render correct euro values.

The merge field definitions register "TotaleDetrazione" and "Versamenti" with a euro format expression. A comment right above them says plainly that the class has no matching property. The record does hold the right values, but under other names: QuotaDetraibile is the deductible share and TotaleVersamenti is the sum of payments. Merge fields are presumably resolved by name against the record's properties, so these two find nothing.

I could rename the definitions to point at QuotaDetraibile and TotaleVersamenti. That would break any saved template that already refers to the existing field names. Adding two read-only properties that just return the underlying values keeps the field names stable and avoids copying data. I also need to reword the comment so it no longer says the properties are missing. I should still check whether any code sets these values by reflection or serialization, since a getter-only property can't be written. A test should fill QuotaDetraibile and TotaleVersamenti, then check that the TotaleDetrazione and Versamenti fields resolve to those same amounts. It should also cover zero, which the ";;-" format section shows as a dash.